The translator code calls its per-request data "credentials", but it holds no credentials at all. It carries the room, the user's name, the text and the two language codes, and its text form is the request address. The name misleads anyone reading the worker thread or the documentation comments. The reflection helper also has a misspelled local, `fieildInfo`. I want the names to say what the values are, as part of a wider cleanup of unclear local names across the bot. Translation behaviour must stay exactly as it is.

Today the public Translate builds a TranslatorCredentials object and hands it to a thread started with ParameterizedThreadStart. That object holds Vroom, Name, Text, From and To, with From and To set from ToGoogleCodeString. The private Translate(Object args) casts the argument back with `as` and passes its ToString to WebRequest.Create. After deserializing the reply, it looks the user up again with Callisto.FindUser using the stored Name. Nothing in that object is an authentication secret, but the class, its local variables, the param doc ("Credentials object"), the class summary and the file header all call it "credentials". A reader would reasonably go looking for an API key that does not exist.

The fix is a pure rename. I'm calling the class TranslationRequest, because that is what it is: one request, whose ToString is the request address. The locals become translationRequest, and the header comment, the param doc and the summary are updated to match. I'm also correcting `fieildInfo` to `fieldInfo` in ToGoogleCodeString. I considered giving the worker a typed parameter to drop the cast. ParameterizedThreadStart still requires an Object, though, so the `as` cast stays and only its target type changes. A more generic name such as "args" would describe the plumbing rather than the content, so I'm not using one.

The class is internal, so only references inside this assembly have to follow the rename. I'll search the project for any other use of TranslatorCredentials and not assume there is none. The property names stay the same, so the object initializer and the FindUser call keep working with only the variable renamed. ToString is untouched, so the request address stays identical. The `as` cast still gives null for a wrong argument type, exactly as before, so I'm not changing that path.

The same cleanup goes through other files. In SetTopic the local nX becomes name. In the trace code the Query parameter becomes target and the TraceObject local becomes result. In FilterWhisper the redundant _text copy goes away, while the later method keeps its own `_text`. The user-level checks compare against AdminLevel.None instead of a bare 0. Each of those is also meant to leave behaviour alone, so I'll read each one to make sure no reference was missed.

There is no behaviour to pin down beyond the fact that nothing moves. The build must succeed. A check should confirm two things: that ToGoogleCodeString still returns the attribute's code for a language with a GoogleTranslateCodeAttribute, and null for one without. A translation request should produce the same address string as before for the same room, name, text and language pair. The reply should still reach the user found by that name, with an empty translation or a missing user still dropped.